The lesson tests type characters onto the squared paper by synthesising key-down events and mapping each character to a Keys value by hand. That mapping covers only a few symbols and breaks on anything else. Typing should feed characters as they are, so any text can be entered reliably.

Right now Griglia in Lessons41to60Tests invokes Control.OnKeyDown on MainForm.t via reflection. It builds a KeyEventArgs by offsetting Keys.D0 by the character code minus 48, then overrides that for "-", ",", ":", "=" and "r". Any other character, such as a letter other than r, produces an unrelated Keys value. The colon maps to OemSemicolon, which only means ":" with Shift held, and no modifier is passed. The sibling helper in Lessons21to40Tests has its own, smaller mapping. The grid probably reads typed characters through a key-press path, so going through OnKeyPress with a KeyPressEventArgs carrying the char itself removes the lookup entirely.

I'll switch both helpers to invoke OnKeyPress, keeping the reflection call and the NP binding flags here and Evento in the other file. I still need to check that MainForm.t handles everything it needs, including the "r" command, in its key-press handling. If it does not, the existing lesson tests that type these strings will show it. The tests should pin that digits, the minus sign, the comma, the colon, "=" and "r" all reach the grid as the intended characters.